Two comments in the court view model are misleading. The filter comment says courts are compared by an "Index", but the filter compares each court's `Court` number against `CourtCount`. The load comment says `CourtCount` is set after the filtered views exist, which does not give the real reason. Both comments should state plainly what the code does.

The filter casts the object to CourtViewModel and returns court.Court < CourtCount. So courts numbered CourtCount or higher remain in CourtItems but are hidden from the view. The comment above it talks about an "Index", which is a different concept from the property actually compared. It should say "courts numbered CourtCount or higher". In the loading code, CourtCount is assigned last from ParentViewModel.Attributes.CourtCount. The comment says this happens "after the filtered views exist". As I understand it, the real reason for the ordering is that setting CourtCount builds the courts.

I am only changing comments, so behaviour stays the same. I can't see the CourtCount setter here, so before I describe it I should check that it really creates the court view models. If it does, the comment should say that directly, so nobody reorders the assignments and courts get built before the other attributes such as ThirdPlace are in place. No test is needed.